For CREDIT AUTHONLY and AUTH requests, the tip amount on RetailData is not mapped the way ShiftId and ClerkId are, so TipAmt probably never reaches /ppbcp:RetailData/ppbcp:TipAmt in TxnData. Retail transactions with tips need that amount sent to the processor.

On the RetailData property, each child element carries a Payment attribute for CREDIT with "AUTHONLY|AUTH|" and the "TxnData" section. The ShiftId and ClerkId attributes name their source with Field = "ShiftId" and Field = "ClerkId". The TipAmt attribute gives only the XPath, "/ppbcp:RetailData/ppbcp:TipAmt", with no Field. That looks like the same form as the bare "/ppbcp:RetailData" attribute, which probably only sets up the container element. If so, the tip node is created empty or treated as a container, and the value is never read from RetailData.

The fix is to add Field = "TipAmt" so the tip maps like its sibling fields. I'm assuming RetailData has a member named TipAmt. That still needs a look, because the Field lookup is probably by name and would fail or come back empty if the member is named differently. The RETURN behavior and the restaurant data mapping stay as they are. A test should build an AUTH and an AUTHONLY request with a tip set and check that the value appears under RetailData/TipAmt next to ShiftId and ClerkId.